The TCP communication code for the console's NT110 router link is hard to read and review. Locals are named flag, flag2, num, num2, array and text, so their purpose is unclear. The frame magic, the 8-byte magic length, the 131072-byte payload cap, the 1000 ms stale-frame window and the idle mode value 65535 appear as bare literals in several places. Some casts are redundant, and one local is never used. I want the code to say what it means, with each limit defined in one place, and with no change to wire behaviour, timing or validation.

The receive path is the part I most need to be able to reason about. It is also the hardest to read. RunTcpRecv loops on one bool and stores the result of Thread_RecvLoop in a second bool. Only the comment says that the second one means "peer closed cleanly, stop retrying." Thread_RecvLoop reads into an unnamed 131072-byte array. Thread_Recv_BuildMessage compares an unnamed elapsed-tick value against 1000 and then slices frames with num2, num3 and num4. I will rename these to bRetry, bPeerClosed, abyReadBuf, iReadBytes, iElapsedMs, iBuffered, iFrameLength, iRest and abyFrame, so the framing logic can be read without the comments. I will do the same for NT110_Send (bSent), CopyStructToBytes (abyImage) and CheckNetworkInterface (sLocalIp, oLocalAddresses).

The literals matter more than the names, because they are coupled. The payload cap of 131072 appears in HeaderCheck and again as the read-buffer size. The existing comment says the read chunk is meant to match the maximum payload size. I will route both through NT110_Header.const_maxPayloadSize so the two cannot drift apart. The magic string and its 8-byte comparison length will become strMagic and const_magicSize. The 1000 ms threshold will become const_forgetTick. The idle mode, written as (enModeCode)65535 in the constructor, in the timeout path, and in CanSendSetup and CanSendHost, will become ComFacade.MODE_IDLE. I choose named constants over per-site comments because a comment fixes nothing if one site changes and the others do not.

Edge cases are about keeping values exactly as they are. const_maxPayloadSize must be 131072, and the comparison must stay strictly greater-than, so a payload of exactly 131072 is still accepted. The forget check must stay greater-than-or-equal against 1000. The magic must keep its trailing NUL, and the compare length must stay 8. MODE_IDLE must be exactly (enModeCode)65535. Otherwise the idle checks silently stop matching and nothing can be sent. The overflow comment in BuildMessage still cites 131072 by number. That stays true as long as the constant keeps that value.

I will also drop the (int) casts on Config.PRI_ROUTER_PORT and SEC_ROUTER_PORT. That only compiles cleanly if those settings are already int or a type that converts implicitly to int, or become one alongside this work, so I need to confirm their type in Config. In ClearQ, the local that reads this.Count is never used. I will remove it, but first I want to check that the Count getter has no side effect, such as taking a lock, that the clear relies on.

Other files in the same namespace get the same treatment. Their literals become named constants, such as the update-format values and the send-thread stop timeout. Their opaque locals get real names, and redundant casts go. Those changes need the same value check. For example, Format_Byte and Format_Bit must still be 1 and 2, and the stop timeout must still be 5000 ms, as the nearby comment states.

Because nothing should change behaviourally, tests should pin down current behaviour at the boundaries. HeaderCheck should accept a dataSize of 131072 and reject 131073. The header parse should reject a buffer whose first 8 bytes differ from the magic. BuildMessage should split two frames that arrive back to back in one read. It should keep a partial frame when the next read comes within 1000 ms, and drop it once 1000 ms or more have passed. CanSendSetup and CanSendHost should return true only in the idle mode that the constructor sets.